The calculator classes in the `selbeZa` namespace (corrugated conduit, photovoltaic yield, line voltage drop, and the others such as gutters, downpipes, retaining walls and floors) still carry the old `selviRen` prefix, and so does their shared base class. Everything they work with already uses the `csi` naming, starting with `csiComponent`. The mix makes the code harder to search and read. Every calculator and its base class should be renamed to the `csiCalc` prefix, for example `csiCalcCorrugato`, and callers must use those names. Behaviour must not change.

Each calculator is a class such as `selviRenCorrugato`, `selviRenFotovoltaico` or `selviRenDVLinea`, deriving from `selviRenObject`. Each has three constructors taking a `csiComponent` plus an optional index and an optional `bInit` flag. Around the renamed classes the vocabulary is already `csi`: `csiComponent` is what every constructor receives. A reader therefore meets two naming families for one concept. Searching for the calculator types means knowing the legacy prefix, which says nothing about what the classes are.

I want a plain rename. That covers the base class, every derived class and every constructor, across all the calculator files together. The file-level comment that explains the shared pattern names `selviRenCorrugato`, `selviRenDVLinea` and `selviRenFotovoltaico`, so it has to follow, or it will point at types that no longer exist. In the quadrilateral calculator, a `#region` label repeats the class name, and I rename it too so the outline stays consistent.

I considered keeping the old names as thin subclasses or aliases for a transition period. C# does not inherit constructors, so each shim would need its three constructors repeated. It would also double the set of types that anything enumerating calculators by reflection could see. A project-wide rename is cleaner, because the compiler flags every reference I miss. The exception is references written as strings, which the compiler cannot check. I still need to search for places that build or persist type names: serialized property sheets, factory tables keyed by name, `TypeConverter` attributes that point at the nested `StringConverter` classes, and any configuration storing "selviRen". If saved documents record the type name, loading them after the rename has to keep working, and that needs an explicit check.

Constructor bodies stay exactly as they are. For the corrugated conduit, photovoltaic and voltage-drop calculators, the one-argument form passes index 0 and does not call `init`. The two-argument form calls `init`, and the three-argument form calls it only when `bInit` is true. Several other calculators have constructors with empty bodies: the downpipe, gutter, retaining-wall and road-runoff ones, among others. One uses `base(component)` rather than an explicit index. This work is purely a rename, so I copy all of those bodies unchanged. Category constants like "A) Generale" and "C) Calcolo" also stay the same, since they appear in the UI.

Every call site that constructs or type-tests these classes must move to the new names. That includes menus or factories that create calculators, casts in the property-grid code, and the base class's own file. These live in files beyond the calculators themselves. Once those compile, the remaining risk is in the string references above.

For verification, the project has to build with no remaining reference to the old prefix, and a text search for "selviRen" should come back empty or only in places I deliberately keep. A test should create each calculator through all three constructors and confirm the result is unchanged. The index form applies the same defaults as before, and the one-argument form leaves values untouched. `recalc` should give the same outputs for fixed inputs, for example `Dmin` from the conduit calculator. Finally, a document saved with the old code should reopen and show the same values.